When a holiday from another year is moved into a calendar's year, a 29 February holiday moved into a non-leap year throws ArgumentOutOfRangeException. Adding such a holiday fails completely. It should land on 28 February instead, so the calendar still gets the holiday.

Today, when a holiday's Fecha is from a different year than Calendario.Anyo, the code rebuilds the date with the calendar's year and keeps the month and day. The time of day is dropped. Building that date fails when the day does not exist in the target year. In practice that means only 29 February going to a non-leap year, since every other month has the same length each year. The existing comment even records the exception as the known behaviour.

I'll clamp the day to DateTime.DaysInMonth for the calendar's year and month. That keeps every valid date unchanged and turns 29 February into 28 February. I prefer this to catching the exception or dropping the holiday, because the holiday is still kept and the rule covers any month. I'll update the comment to say so. The totals are recomputed right after this, as before.

Tests should pin three cases: 29 February moved into a non-leap year gives 28 February, the same date moved into a leap year stays 29 February, and an ordinary date keeps its month and day with the time dropped.